The test for claiming a completed collection set's reward does not exercise real data. It injects its own set, "set_test", into the collection definitions, built from whichever starting dresses the character happens to own. That only proves the client stops a double click. It does not prove that a real set in the collection table gives its reward, or that the server records the claim and refuses a second request. The collection table should now hold real sets whose costumes a new character starts with. The test should cover the full claim cycle against that data.

Right now CompletedCollectionSetRewardIsClaimedOnce builds a list from Def.costumeDefinition.initSelectDresses, filtered to the ids the character owns. It then writes a CollectionSetPrototype under "set_test" into Def.collectionDefinition.setList. The comment says the collection table holds no set yet. After that it clicks the row's reward button twice and counts CostumeSetRewardRequest hits. Since the set is fabricated, the server probably knows nothing about it. So the test can only prove that one request goes out and that the client marks the set as claimed. It cannot prove that a reward arrives or that the server keeps the claim.

Now the table is expected to have real sets. I'll take the first entry in setList whose gender matches GameData.Character.gender. Before touching the UI, I'll assert IsCostumeSetRewardReceivable on it. If the data ever stops giving a new character a complete set, the test then fails at the real cause, not somewhere later. Picking by gender matters because a set of the other gender would never be receivable. The row's DataPrototype gets this setId in place of the fake one.

The existing checks stay: exactly one request across the two clicks, and the set no longer receivable afterward. I'll record GameData.Account.gem before the click and require it to rise afterward. That assumes the set's reward includes gems, which I still need to check against the set data. Last, I'll send a raw Packet.CostumeSetRewardRequest for the same id and wait up to 10 seconds for ErrorCode.RewardNotExist. That confirms the server holds the claim and does not just rely on the client's guard.